A dying enemy moves on too early: whichever finishes first, its death animation or a one-second delay, ends the wait. Both should finish. Separately, an animal that is placed on a tile but not yet initialized sends a stream that Receive cannot read correctly.

The death sequence merges StartDeadAnimation with a one-second Timer, so the following SelectMany runs on the first emission of either, and possibly on both. I want to wait for both, so Zip is the right combinator, not Merge. Zip brings its own risk. A hidden enemy's animation does not run, so StartDeadAnimation may never emit, and Zip would wait forever. To avoid that, I let the animation side also finish when an EveryUpdate poll sees !isShow, and I cap it with Take(1) so it yields a single value. A test should check that the next step waits at least one second after death, waits for the animation, and still goes ahead for a hidden enemy.

In Send, Animal.OnSend runs only when initialized and CurrentTile is set. The comment says animal data is written only once the animal is initialized and placed on a tile, which must match what Receive expects to read. An uninitialized animal on a tile therefore writes no animal data, which leaves the stream misaligned. Dropping the initialized check makes Send match. I still need to confirm that Animal.OnSend works before initialization, and a round-trip test should cover that state.